The event-cleanup code in the player events classes is cluttered with casts that do nothing. Each loop that unsubscribes handlers casts the handler back to the type it already has, and some loops cast through object first. This adds noise and compiler/IDE warnings. The unsubscribe loops should read cleanly without changing which handlers get removed.

The clear methods in this file, for OnUserWaitForTeleport, OnUserAcceptForTeleport, OnUserRejectForTeleport and OnNothingStateForTeleport, each check whether the event is non-null. They then loop over GetInvocationList with a typed foreach variable, Action<int> action, and unsubscribe it. The foreach already casts each Delegate to Action<int>, so the extra (Action<int>) cast on the unsubscribe is redundant. Removing it leaves the event's -= with an operand of exactly the right type and no behaviour change. Other event classes in the same namespace have the same pattern, and I clean those too. Where a loop indexes a Delegate[] instead, one cast is still needed, and only the extra (object) step goes.

I keep the loops and do not replace them with nulling the event field. Setting it to null would also work inside the declaring class, but keeping the same unsubscribe shape keeps the edit small. There is no runtime difference to test. The file just needs to compile without the redundant-cast warning.